When Join_segments bridges two segments of a shape, it should drop every segment lying between them. Today some in-between segments survive when several lie between the two. The result is a wrong outline and wrong indices, including the returned bridge index.

In the forward case (segment_1_index ≤ segment_2_index), the removal loop runs up to segment_list.Count. That count shrinks each time a key is removed. Joining 1 to 5 on a five-sided polygon removes key 2, then key 3, and the loop then stops before it reaches 4. So key 4 survives. The wrap-around branch has the same bound. The fix is to bound both loops by original_segment_list_count, which is already captured for exactly this reason. The renumbering pass has a second problem. It decides whether a key survives by checking the indexer against null. But the indexer wraps Count + 1 to key 1, so a removed key can look present. Asking the list whether it contains the key avoids this.

A test should join segment 1 to segment 5 with midpoints 0.5 and 0.5. The returned index should be 2, and three segments should remain. The old segment 5 should be the same object, now at key 3. The bridge should run from (2,0) to (-0.5,1).